When the Swarm Server disconnects, the test suite checks that the settings controls fall back to their defaults, but only in a separate settings test. The connection test should also confirm the full reset, so disconnect behaviour is covered in one place.

In ConnectionTests, the test that stops the server only waits for the Disconnected popup and then checks that the Profile label reads "Not connected to a Swarm Server." It never checks that the rest of the screen resets. MouseSettingsTests has ServerGone_EveryControlIsReset, which stops the server and checks the reset LED, top button, side view label, missing Profile2 and DPI label. That test is about connection loss, not settings, so I plan to fold its checks into the connection test and delete it there.

The DPI label may update a little after the popup appears. So I wait with app.Shows on "/Landscape/DPISwitcher/MainLabel: 200" before taking a single "show" snapshot. Then I assert on that snapshot: the profile label, "LED Off", Button1 "Blank", the side view "- Blank -", and that no "/Landscape/Profiles/Profile2/" entry remains. The old test used the L and Top prefixes, which are probably not defined in ConnectionTests. I write the paths out in full, assuming Top expands to the TopView container path.